Friend profile photos sometimes appear on the wrong friend. When a cached photo file cannot be read (a missing or empty file, or a read error), the loader can still report success and hand back whatever photo was loaded most recently, possibly for a different friend. The same problem can show up when several photo loads overlap. A failed read should give no photo at all, and each request should only ever get the photo read from its own file, so users never see another person's picture.

Right now the photo-loading coroutine starts GetImage for a file path and then reads the single field _texTemp. GetImage assigns _texTemp only when file.error is empty and the byte length is above zero. Nothing ever resets the field. So a failed read leaves the texture from the previous call in place, the null check passes, and that stale texture goes to OnExternalFriendPhotoDownload under the wrong identifier. Overlapping coroutines make it worse, because any load can overwrite the one shared slot before another caller reads it.

Setting _texTemp to null before each read would fix the sequential case. It would not fix concurrency, because another coroutine could still write the field in between. I'd rather key the result by file path in a dictionary. The caller clears its own entry before starting GetImage, then uses TryGetValue and treats a missing or null entry as failure. Inside GetImage I'll copy the incoming path into a local key up front, since the Hangul handling probably rewrites strFilePath for the load URL. That way the store uses the same key the caller looks up. Entries stay in the dictionary after a successful read, which holds a texture per path. That is acceptable for now, but the lifetime still needs a look.

Two requests for the same friend at once still share one key. Both would get the same file's texture, which is correct content. A test should cover several things: a missing or zero-byte file gives no callback even after an earlier success for another friend; two interleaved loads each deliver their own texture; and a path containing Hangul still resolves through the original key.